The secret key mini-game code has messy using directives. One file imports a utilities namespace it no longer needs. It also relies on a bare "Services" namespace import that resolves relatively and is ambiguous. Tidy the imports so each dependency is explicit, and keep behaviour unchanged.

This file sits in BB.Bingo.RoomModules.SecretKey.MiniGame. It imports Utils.Utilities, which nothing here probably uses any more. It also imports plain Services, which C# resolves by walking outward through the enclosing namespaces. That only works because one of the parent namespaces happens to have a Services child. If another Services namespace turns up closer in the hierarchy, the lookup could silently bind to the wrong one. So I drop the unused Utilities import and write Bingo.Common.Services, which names the services the mini-game depends on. That is better than a fully qualified global:: path because it matches how the neighbouring usings, like Bingo.Common.MiniGame.Common, are already written.

Sibling files in the module get the same cleanup: unused usings come out and missing ones go in. That work is probably tied to the view interfaces being reorganised. Nothing changes at runtime, so the real check is that the module still compiles with no ambiguity errors. I also need to confirm that Bingo.Common.Services actually holds the types this file uses.